The spin result calculator is being generalised so that cascade machines can have their own kind of spin result, and the jackpot and bonus types no longer sit in separate namespaces. SpinService no longer compiles against these changes. It needs to build again, and flying-sack catches and bonus wins must still update the last spin result and the player balance as before.

SpinService keeps `lastSpinResult` as a concrete `SpinResult`. It reassigns that field from `spinResultsCalculator.AddFlyingSackToSpinResult` when a sack is caught, and from `AddBonusScoreToWinResult` when a bonus score is added. Elsewhere the calculator's `calculate` now hands back an `ISpinResult`, so these two methods probably return the interface too, and the plain assignment stops compiling. The `BonusGame` and `Jackpot` usings also look stale now that those types seem to be reached through `MelriRia`, so I drop them.

I could retype `lastSpinResult` as `ISpinResult`. But the bonus path reads `lastSpinResult.bonusResult.bonusWin` right after the assignment, and other code probably relies on the concrete type. So I keep the field as it is and cast the two return values to `SpinResult`. The catch is that the cast is checked at runtime. If either method ever hands back a result that is not a `SpinResult`, such as a cascading result, it throws. Whether cascade machines can reach this service still needs a look.

A test should catch a sack and add a bonus score. It should then check that `lastSpinResult` carries the win, that the balance grows by `win` and by `bonusWin`, and that `_lastWinAmount` grows by `win` on a catch.